The image-effect print dialog still asks for its window title and its OK and Cancel captions with old, inconsistent string-resource IDs: ID_Print_Label_Print, ID_Public_Button_OK and ID_Public_Cancel. Other dialogs use their own variants for the same words. The resource IDs are being consolidated into single shared names. This dialog needs to keep showing the same localized "Print", "OK" and "Cancel" text through the shared IDs so that it still builds and stays consistent with the other dialogs.

The dialog builds its title from two localized strings joined by LanguageResource.StringConnect. The first is the image-effect menu item string and the second is ID_Print_Label_Print. The OK and Cancel buttons get their text from ID_Public_Button_OK and ID_Public_Cancel through FirstConfigDLL.LocalString_StringResource_Get_W. Across the project the same concepts have grown several IDs each. OK appears as EStringResourceId_OK, Common_OK and TH_BUTTON_OK, and Cancel and Config have similar variants. EStringResourceId is being collapsed to single names such as OK, Cancel and Print. The old per-dialog names probably go away, so this file has to follow or it won't compile.

I'll only swap the enum member at each call site. Keeping the lookup function, the StringConnect title logic, and the font and click wiring as they are keeps this purely a rename with no behaviour change. Adding aliases for the old names would only keep the clutter around. The image-effect menu ID stays untouched here. I still need to check that every language table maps Print, OK and Cancel to the strings the old IDs returned. Otherwise the captions silently change or come back empty. Button sizes depend on text length, so a test should confirm that the title and both captions match their previous localized values in each supported language.